When a venue table is renamed on the server and the phone reconnects, the "Nový stůl" table picker still offers the old name: updated tables never replace the local copy. Sections that the server marks deleted also appear when they are new locally, and an empty or partial table-sync reply can break the view. Waiters need the current venue layout after a reconnect.

In SyncStoly, when an incoming table matches a local one by PSId, the code only reassigns the local variable checkStul to the incoming stul. That changes nothing in ClientCoreBase.This.Props.ProvozovnaCastiStoly.Stoly, so the old item with the old name stays. The fix is to replace the element in place, at the index of the matched item, with the incoming one. Copying fields across would also work, but replacing keeps the Cast back-reference that was already set on the incoming item, and the summary does not yet describe what happens to matched tables, so I'll update that comment too. In the section loop, a section not yet known locally is added even when SysDeleted is true. New sections should be added only when they are not deleted, the same rule the tables follow.

The table-sync response handler returns only when IsSuccess is false, yet it goes on to use ResultStul.Kupony. I'll also return when res, ResultStul or Kupony is null. A test should rename "Stůl 4" in the server data and bump ProvStolyBatchId, drop and restart the server, then check that "Vybrat stůl" lists "Stůl 4 u okna". EnvironmentLabelVisible in NewTableViewModel also needs a null check on Environment, because that screen opens during the test.